The rational B-spline basis helper in curbspline is named `c`, so curve-evaluation call sites read as `curbspline.c(...)` and give no hint of what they compute. It should carry a descriptive name, so anyone maintaining the spline sampling code can follow it without opening the helper.

Right now both sampling loops in this file snap `num2` to the top knot `nkn[nplusc]` when it falls within 5e-06 of it. They then call `curbspline.c(k, num2, n, nkn, xknots, ref b)` to fill `b[1..n]` with rational basis values and blend the three coordinates from them. The doc comment on the helper already says what it does: it takes the knot vector and homogeneous weights and returns basis values that sum to 1. So the rename to `RationalBasis` is purely a naming fix. It matches the same kind of cleanup going on in tollim and matrixinv.

The helper is private static, so renaming it breaks every caller until each one is updated. Here that means both loops. I'll search the project for any other `curbspline.c(` uses before building. I'm leaving the argument order and the `ref b` out-parameter exactly as they are, so behaviour can't change. No new test is needed beyond the project compiling and existing curve-sampling results staying identical.